In the payment-schedule entry screen for journal movements, the lookup handlers for the settlement account and the payment mode are registered through a shared generic lookup module rather than the lookup modules dedicated to accounts and to payment modes. The initialisation handlers should be hooked onto the specific lookups so that they reliably receive their typed parameters.

In OnInitialized, after the base call, the module attaches SaisieEcheanceMouvementModule_Initialize to the Initialize event for CompteReglementIdProperty and LookupModeReglement_Initialize to the one for ModeReglementIdProperty. Both go through IsLook.UILookupModule.LookupEvents, even though the handlers are typed on InitializeLookupModuleEventArgs<CompteLookupParams> and InitializeLookupModuleEventArgs<ModeReglementLookupParams>. Each handler is generic over a different parameter type, so a single generic registry is a poor fit. The events probably belong to the account lookup and the payment-mode lookup, and the generic registry may not be what raises them. I register each handler on its own module's table instead: CompteLookupModule.LookupEvents and ModeReglementLookupModule.LookupEvents, still keyed by the same UI view properties and still after base initialisation.

No other file changes with this, so I still need to check that both modules expose a LookupEvents indexer with a typed Initialize event, and look for other callers of UILookupModule.LookupEvents that should move the same way. A test should open the echeance entry for a movement and confirm that both handlers run when the settlement account lookup and the payment-mode lookup start, so the filtering parameters they set take effect.